Several identifiers in the game code are misspelled: the public static prefab name table on GameController, the spawn position parameter of PrefabsSpawner, the PA_Controller method that recolors a ring to the player's color, a private broken-position helper, and the UI score text field. These typos make the code harder to search and read, and they leak into tests and the test host. Fix the spellings everywhere they are used, with no change in behavior.

GameController exposes the table of Resources paths as platformPerfabs, and SetPrefabs indexes it in both branches. The low branch uses the first seven-plus entries, and the high branch uses Random.Range from 7 to Length-1, rounded up. PrefabsSpawner takes its position as swpanPos and passes it to ObjectPool.Get. I am renaming the field to platformPrefabs and the parameter to spawnPos, and I am leaving the array contents and the indexing logic exactly as they are. The comment about drawing W_00 stays true only if the table is unchanged. Since the field is public static, every reference outside this class has to move in the same step, or the build breaks. That includes the test Host, which seeds Resources from the distinct names, and the GameTests assertions on ring names and SetPrefabs subsets. The parameter rename is local, but I'll still check whether any caller passes it by name.

The same cleanup covers ChangToPlayerColor, which becomes ChangeToPlayerColor. It is public and called from PlayerController. BrokingPostion is private to PA_Controller, and the poinCount field is private to UIController. A compatibility alias for the old public names doesn't seem worth it inside one project. Unity might have serialized references or inspector event hookups by method name, so that probably still needs a look in scenes and prefabs. Beyond the existing tests compiling against the new names and passing unchanged, no new test is needed. Those tests already cover spawn names and prefab selection ranges.